Several callers of the C1 status query crash with a NullReferenceException when the status call yields nothing. This happens in stream lookup, Bluetooth device listing, the device-association check, the port lookup and a boolean status property. Each should treat a missing status the same way it treats a non-OK return code and fall back to its existing failure result. The GetDeviceStream error log should also report the status it just fetched, not an earlier one.

Each of these callers of GetStatus() dereferences the result straight away with status.ReturnCode. So when GetStatus returns null, which probably happens on communication failures, GetDeviceStream, GetBluetoothDevices, HasActiveDeviceAssociation, the port-lookup method and the OK-checking property all throw instead of degrading. There is a second problem in GetDeviceStream. Its error log formats lastStatus.ReturnCode, not the c1Status it just fetched. That means it may log a stale code, and it can itself throw if lastStatus is null.

I'm adding a null check at each call site rather than changing GetStatus to return a sentinel status. A sentinel would need a made-up ReturnCode value. It could also hide failures from other callers that may already rely on null, and that needs a look across the project. A local guard is small and keeps each method's current failure path. GetDeviceStream returns null, HasActiveDeviceAssociation and the property return false, and the port lookup returns its result early. GetBluetoothDevices falls through to whatever it already returns on a non-OK status. For the log message I use c1Status?.ReturnCode, so a null status logs an empty code instead of crashing inside the error path.

Tests should stub GetStatus to return null and assert that each of these methods returns its failure value without throwing. A second set of tests should cover the non-OK code so that case stays unchanged. For GetDeviceStream, the logged code should come from the fresh status. I should also search for other GetStatus callers that dereference the result without a null check.